The leaderboard screen's paging, scope cycling and update code use names for the shared menu and screen members that do not match what they actually do. A value called the "first visible index" really holds the selected row. The scroll-position accessors really set the first visible row. The last scope is called "Crew" where the rest of the game calls it a clan. The menu and screen types are getting clearer names across the project. This screen needs to follow along so it still builds. Page up and down, scope changes and auto-fetching must behave exactly as they do now.

Today the leaderboard screen drives its primary menu through three members. `FirstVisibleIndex` is clamped between 0 and `Items.Count - 1` and stepped by `VisibleCount` on page down and up. `GetScrollPosition` and `SetScrollPosition` move the top of the visible window. `SetLastVisibleIndex` closes the window at `Math.Min(top + VisibleCount, Items.Count)`. Reading that logic, `FirstVisibleIndex` is probably the cursor, not the first row shown. It is reset to 0 beside the scroll position, and the base chat screen already treats `Menu.selectedIndex` as the selected row, checked against `Items.Count`. The scroll-position pair is really the first-visible-row setter and getter.

The shared menu and screen classes are being renamed project-wide. Elsewhere `MaxVisibleItems` becomes `VisibleCount`, `Origin` becomes `ListPosition`, and the friends menu moves from `IsHidden` and `Activate` to `IsExiting` and `Select`. Once those renames land, this screen no longer compiles against the menu class. So I switch every use of `FirstVisibleIndex` to `selectedIndex`, and the scroll-position pair to `SetFirstVisibleIndex` and `GetFirstVisibleIndex`. The busy check in `Update` becomes `IsExiting()`, matching the friends menu. The scope enum's last member is `Scope.Clan` in the data service, so the wraparound check in both scope-change paths compares against that. In each case only the name changes; the arithmetic stays the same.

The page-down handler appears twice, once as an inline lambda on the secondary menu item and once as `OnScrollDown`. The scope change also appears as a lambda and as `OnScopeChanged`. Pointing the menu items at the named methods and deleting the lambdas is tempting. I am keeping that out of this pass. The goal is a rename that changes no behaviour, and merging handlers would mix a refactor into it. So I update both copies the same way, so they cannot drift apart.

Edge cases stay as they are, and I want to keep them that way. Page down first fetches more rows when `selectedIndex + VisibleCount > Items.Count`. It then clamps the selection to `Items.Count - 1`. The top row is clamped to `Math.Max(0, Math.Min(top + VisibleCount, Items.Count - VisibleCount))`, so a list shorter than one page keeps its top at 0. Page up floors both the selection and the top at 0. The last visible index is always recomputed from the freshly set top, so the getter must read back the value just written. Since `SetFirstVisibleIndex` is called before `GetFirstVisibleIndex`, that holds only if the renamed accessors are a true pair.

Other spots use the same values. The data check near line 110 fetches when `Menu.selectedIndex >= Menu.Items.Count - 4`. The "should we fetch more data" branch in `Update` uses the same threshold on `PrimaryMenu`. Both have to use the cursor, so the rename keeps the fetch-ahead tied to selection, not to scroll. The game-type switch handlers reset selection and window the same way as a scope change. I still need to check the remaining menu screens and the data service enum, so nothing else still refers to `Crew` or the old accessor names.

To test, I would open the leaderboard and page down past the loaded rows. More rows should fetch, and the window should never run past the end. Page up to the top should floor at row 0. Cycling scope should go Top through Clan and back to Top, resetting selection and window to the first page. Switching game type should do the same. With fewer rows than `VisibleCount`, the window should start at 0 and end at `Items.Count`.